The UI tests for match making, match by name and several other features each rebuild the same setup on their own. Each one opens the app straight on the home page with no login screen, waits for the page's first appearance, and then waits for a particular page to land on top of the navigation stack. These copies live in several test classes and are starting to drift. A change to how the home page starts, or to how a pushed page is found, has to be made everywhere. I want these two steps written once and shared by every test class.

Right now MatchTests has two private helpers. Home() calls AppHost.Init, builds a HomePage on the UI thread, and loads an Application whose MainPage is a NavigationPage wrapping it. It then waits for AppHost.FirstAppearanceDone. Top<T>() waits until the last page on the main navigation stack is a T, then casts it on the UI thread. The same Home body is written inline in the prediction tests' HomeThroughPopup, in the horoscope helper, in the share/about test and in the signed-out branch of the login tests' Home(bool). Top<T> is copied into the prediction tests. The login and horoscope tests write the NavigationStack wait out by hand.

Since AppHost already owns Init, Load and FirstAppearanceDone, that is where these two belong: a static AppHost.Home() that returns the HomePage, and AppHost.Pushed<T>() with the same wait-then-cast logic. I'm not calling it Top, because AppHost already has a Top member that the login tests use. I also want a name that says it looks at the navigation stack. For a CarouselPage or TabbedPage, the top of the stack is the container itself, not its current child, unlike Screen.Current.TopPage. The doc comment should say that, since MatchMakingcarousel, lalKitabtabbed and tabpageMatchbyname all depend on getting the container back. A shared base class for the tests was the other option, but the classes already call AppHost statics everywhere, so free-standing helpers fit better.

In MatchTests this means deleting both private helpers and calling AppHost.Home() and AppHost.Pushed<...>() for matchMakingBD, MatchMakingcarousel, pgMatchbyNak and tabpageMatchbyname. The Texts and Enter helpers stay as they are, since their versions differ between classes; the prediction tests' Texts also reads FormattedText spans. In the login tests, only the signed-out path can use Home(). The signed-in path has to keep loading the real App with a stored credential and waiting on Screen.Current.TopPage, because a login page may sit in front. The old signed-out path built HomePage outside Ui.Run, so moving it onto the shared helper also makes that construction run on the UI thread.

One edge to watch: Pushed<T> returns as soon as the top page is a T, not when it has finished appearing. Callers that need content still wait on their own, as the charts and Guna Milan checks already do with Ui.Until. The Ui.Until label stays typeof(T).Name, so timeout messages from the former Top<T> callers come out as they did before.

No new behaviour needs pinning down. The existing tests are the check: match making still pairs Arjun with the chosen second person and shows both charts, and match by name still filters to Ravi, shows the Guna Milan and includes Bhakoot 0. If any of them break, the shared helper differs from the copy it replaced.